When a card number is typed in lowercase on the Karty form, it is saved to the hotel table exactly as typed, and the lookup for that card uses the typed form too. Card numbers should always be saved and looked up in uppercase, whatever case the operator types, so that stored numbers are consistent and match the uppercase form the code already prepares.

The save routine copies edycjaNumerKarty.Text into the local Karta, and the comment at the top says only Karta is uppercased. The SELECT on [NumKarty] and the assignment to Rs.Fields("NumKarty") both still read the text box directly, though. So the uppercased value is never used at those two points, and a card typed as lowercase hex goes into the table in lowercase. Other code reads NumKarty back into Karta, probably to build controller frames, so mixed case there is likely to cause trouble.

I could uppercase the text box itself. But the comment says the box keeps the text as typed, and rewriting what the operator sees is a larger change than needed. Instead I'll point the query and the saved field at Karta, keep the Replace doubling of apostrophes on it, and rewrite the top comment so it says Karta is what gets queried and saved. Cards already stored in lowercase stay as they are. Whether the LIKE comparison matches them still needs a look, because its case sensitivity depends on the database. A test should enter a lowercase number, save it, and expect NumKarty to read back in uppercase. It should also check that typing an existing card in a different case finds the same record.